The app's service layer no longer builds against the storage and DTO changes. The archive store's compression-level option has been renamed to make clear it is a zstd level. The archive info record now uses clearer names for "index needs rebuilding" and "messages deleted on the server". The service code must follow both renames so that opening archives and reporting archive details keep working as before. Creating an archive should also be simpler for new callers, such as the account routes: giving only a name should use the default path and switch the account to the new archive.

Every place this class opens a store calls ArchiveStore.Open with a named compressionLevel argument. That covers both OpenStore overloads and the trial open inside CreateArchive. Because the calls use argument names, renaming the parameter breaks the build at each of them, so all three need the new name, zstdLevel, with the level still 9. The value does not change, so archives are compressed at the same level. The same holds for the ArchiveInfoDto construction at the end of the archive info method. It passes IndexIncomplete and Trashed by name, and those become IndexStale and DeletedMessages. The local variables indexIncomplete and trashed can stay as they are. Only the record's member names change, and the values mapped to them stay the same.

CreateArchive currently requires path and makeCurrent on every call. The new route handlers and the rule and archive-destination code probably want to create an archive from just a name. Making path default to null and makeCurrent default to true matches the documented behaviour, which says the account switches to the new archive "by default". It also avoids each caller repeating the same arguments. Existing callers that pass all four arguments keep working unchanged. I still need to check that no caller was passing null and false positionally in a way that now reads differently.

The DTO rename changes the JSON field names the UI reads. The front-end needs a look to be sure it expects the new names, or archive details will quietly show nothing for the stale-index flag and the deleted count. A test should pin down two things. First, CreateArchive with only a name lands at the default archive path and becomes current. Second, the archive info response carries the stale-index flag and the deleted-message count under the new names.